The two tag lists this code hands to GetMissingTags (the three-tag request and the larger compat list) are written as bare hex numbers such as 0x5F20 or 0x9F1E. Nobody reading them can tell which EMV data elements they are without a spec at hand, and a wrong digit would go unnoticed. I want both lists written with readable tag names, with exactly the same tags in the same order, so behaviour stays identical.

Today the code builds two int arrays of raw EMV tag numbers and passes them to GetMissingTags on emvp_03 and emvp_05. The values are correct as far as I know, but they are opaque: 0x5F36 gives no hint that it is the transaction currency exponent, and 0x9F0B looks much like 0x9F1B even though one is the extended cardholder name and the other is the terminal floor limit. The MsrLib.ChipTags names make the intent plain. Using them also keeps this file in step with wherever else those names are used, which I still need to check.

I am only swapping each literal for its named equivalent. The order and the count stay as they are, because anything downstream might depend on position. Both arrays are ordinary runtime initialisers, so the names work whether they are const or static readonly ints. Before relying on any of them, I need to confirm in MsrLib that each one resolves to the exact value it replaces. The risky ones are the long names, such as ApplicationPrimaryAccountNumberPANSequenceNumber for 0x5F34 and InterfaceDeviceIFDSerialNumber for 0x9F1E, and the near-twins CardholderName (0x5F20) and CardholderNameExtended (0x9F0B). Nothing else in this method changes, including the reset of emvp_10 and the comment about clearing leftover parser results.

A test should check that both arrays equal the old literal sequences element by element and in order. It should also check that GetMissingTags, given a parser with a known set of tags, returns the same missing tags it did before.